Utilities.Delay can fail to complete. The timer it creates is referenced by nothing, so the garbage collector may reclaim it before it fires, and the returned task then never finishes. Delay should reliably complete after the given time, and never complete once cancelled.

Right now Delay builds a System.Threading.Timer with a due time of 0 and immediately calls Change(milliseconds, Timeout.Infinite) on it. It never stores the timer, so nothing keeps it rooted and the collector can take it before the callback runs. The timer is also never disposed. I'll keep a static collection, TimersHashSet, guarded by TimersHashSetLock, and add the timer to it. In the callback I remove the timer from the set and dispose it. The declaration of that set and its lock probably lives elsewhere in the class and needs adding. I'll create the timer with both times Infinite and arm it with Change only after it is in the set. If the callback ran before the Add, it would remove and dispose a timer that is not yet there, and the Add would then leave a dead entry.

Cancellation still only decides whether tcs is completed. A cancelled delay keeps its timer in the set until it fires, and I accept that. A test should check two things. A 200 ms delay must take at least about that long. A delay whose token is cancelled before it fires must not complete within a few hundred milliseconds.